When the clock system reports a 70 GHz or 83 GHz speed class and no HS data system is assigned, working out the MIPI ParBERT configuration fails with a null reference instead of returning a value. In this setup, the configuration should come out as the 4-lane one.

Inside the branch for a P70GHz or P83GHz clock system, the configuration logic reads m_HsDataSystem.SpeedClass to decide whether the setup is the 6-lane one (P16GHz or P17GHz). It never checks whether m_HsDataSystem exists. A fast clock system can be set up on its own, for example by passing null for the HS data system in SetInstruments. In that case the dereference throws and no configuration is returned. The simplest fix is to guard that comparison with a null check. A missing HS data system then just fails the 6-lane test and falls through to whatever comes after it. I still need to check that the fall-through really produces Lane_4 when only the clock system is present.

The test should build an Ag81200 clock whose speed class is set to P70GHz. It should pass null for every other instrument and assert that the resulting Configuration is Lane_4.